The shared "minimum SQL date" helper is being consolidated, and this importer still calls it through the old `SqlHelper` access point in its two client-initialization paths. The importer should use the single shared helper that the rest of the project now uses. Newly imported clients must still get the same "no consumption yet" date.

In ArticleImporter2, two blocks initialize a client's last-consumption fields. They zero `Numero_Ultimo_Consumo`, `Terminal_Ultimo_Consumo`, `Importe_Ultimo_Consumo`, `Total_Ventas_Mes` and `Numero_Ventas_Mes`, and blank `Serie_Ultimo_Consumo`. They also set `Fecha_Ultimo_Consumo` from `SqlHelper.FechaMinima()`. That minimum date is the marker for a client with no recorded consumption. The same helper is being moved to `zSQL` across the codebase: importers, report builders, the listing classes, and the regularization and transfer commands' range checks against `FechaMinima`/`FechaMaxima`. This file is one of the callers that has to follow.

I could keep `SqlHelper` around as a forwarding alias so nothing here needs touching. That would leave two names for one thing, so I'd rather point both call sites directly at `zSQL.FechaMinima()`. The assignments themselves stay as they are.

The risk is in the value. I still need to check that `zSQL.FechaMinima` returns exactly the date `SqlHelper` returned. If it doesn't, code that treats that date as "never consumed" would misread imported clients. A test should pin that a freshly imported client's `Fecha_Ultimo_Consumo` equals the minimum SQL date, in both import paths.